In CrashControl, the private flag `adPer` has a name that says nothing about its job. It is the guard that makes `GS.fnc_LevelFailed()` fire only once when the car hits a "crashedItem". Rename it to describe that purpose so readers don't have to trace its use to understand the failure logic.

Today `adPer` starts true. On a collision with an object tagged "crashedItem", CrashControl plays the impact clip at volume 0.7 every time. If `adPer` is still true, it flips the flag to false and calls `GS.fnc_LevelFailed()`. So the flag really means "the level is still being played", and the opaque name hides that. I'll call it `playing`. Since it's private, nothing outside this class can refer to it, and the rename can't break other code. Behaviour stays the same: the sound still plays on every hit, and the failure call still happens at most once per instance.

CarParkingControl has its own private `adPer` guarding `fnc_LevelCompleted()`, so I'll rename that to `playing` as well, for consistency. I'm doing similar clarity renames in the other scripts too. No new test is needed beyond confirming that a second crash doesn't trigger a second failure.